The resumable downloader's GET step does nothing today. The closure that holds the app state, resources, helper, logger, expected size and request type has no body, so no request is ever sent. It should send the GET through the proxy configured in app state when one is set. A partial request should ask only for the bytes after the part on disk. The reply should then be handled by status: 200 rewrites the whole file, 206 appends, and anything else clears resume state and fails. The resource members used for the base directory, destination path, ETag key and size key also need clear names.

The closure that should start a download stores the app state, `downloaderResources`, `mDownLoaderHelper`, `logAndTrack`, `expectedFileSize` and `requestType`, but it has only a constructor and no `Invoke`. The steps after the reply already exist. `SaveHeadersAndWriteToDisk` logs and stores the ETag and Content-Length and then writes the body. `VerifyDownloadedFile` checks the written count against the declared size. A delete-directory step runs before them. Nothing yet issues the request or chooses among these steps, so I am writing that entry point.

In `Invoke` I create a new `Guid` for each request and build metadata that carries only that id. The client comes from `UtilitiesV1.CreateWebProxyV1(this.appstate)`, mapped through a handler and then a client, and falls back to a plain `HttpClient` when no proxy is set. I wrap it in `Utilities.Using` so it is disposed on every path. I add the "MelvaTo Addon" User-Agent. If `requestType` is `PARTIAL`, I add a `Range` of "bytes=" plus the offset plus "-", with the offset formatted using the invariant culture so no culture can change it, and I log `DownloadStart` with "get_partial" and metadata holding both the offset and the guid. Any other request type logs "get_full" with the base metadata. I chose a type pattern on `PARTIAL` over testing the tag number, because it gives me `item2` directly and reads more clearly. The reply from `MakeConditionalGetRequest` is dispatched with `either.Run`, the same way the other status handler runs its steps. OK goes to the step that replaces the folder and writes the full body. PartialContent goes to `WriteResponseToDisk` with `expectedFileSize`. Every other status goes to `CleanupDownload`.

The names on the resources are unclear: `bjp`, `bjq`, `bjr`, `bjs`. Even the comments have to say "stores under bjs". The helper closures `it`, `iu`, `iv`, `iw` and `ix` are just as unclear. I am renaming the members to `BaseDirPath`, `DestPath`, `EtagKey` and `ContentLengthKey`, and giving the closures names that describe their job. The ETag metadata will come from a plain `EtagMetaDataEntries` function instead of a sequence closure. This matches the other file, where `bje` becomes `either.Run` and the step closures get descriptive names. The resource type and every reader of these members must follow the rename. I will also drop the `LogDownloadComplete` class from this file. I still need to check that the completion logging in `VerifyDownloadedFile`'s continuation resolves to something that exists.

Some edge cases need care. A 200 can answer a range request, because the server may ignore `Range`, so the OK branch must treat the body as a complete file and not append it. That is why it goes through directory deletion first. Only the 200 and 206 statuses are routed specially here, so a 416 falls into the cleanup path like any other status. The ETag and size are stored before the write, so they stay in app state even when `WriteToDisk` fails. A missing ETag is only logged at Info and writes nothing under the ETag key. When there is no Content-Length, the written count becomes the size, stored as invariant text.

One leftover oddity is the OK step, which keeps the unclear name `jc`. I am leaving it alone for now, but it is worth renaming later.

Tests should check several things. A partial request must send the `Range` header with the exact offset and log "get_partial", and a full request must log "get_full". A 200 must write the whole body and store the ETag and size under their keys; the new test fixture uses "etag" and "size". A 206 must append to the existing part. Any other status must clear resume state and fail with the status name. A reply with no Content-Length must store the written byte count as invariant decimal text and verify against that count.